In the OAuth request helper of the LoadDVD code, the OAuth helper object goes by a one-letter name and the generated signature sits in a variable called `uri`. That misleads readers into thinking a URL is being built. The names should say what each value is, so the request-building code is easier to follow and maintain. Behaviour must not change.

OAuthRequest creates an OAuth.OAuthBase instance named `o`. It adds the `term` query parameter when the term is non-empty and always adds `max_results`. It then calls GenerateSignature with the consumer key and secret, null tokens, "GET", a timestamp and a nonce. The result goes into a string named `uri`, which is really the signature, and later it is URL-encoded and appended as `oauth_signature`. The name `uri` is easy to mix up with `url`, `requrl` and `normalizedUrl`, and it implies an address. The single-letter `o` is hard to search for.

I am only going to rename within this method: `o` becomes `oauth` and `uri` becomes `signature`. Every call on the helper and the final concatenation get the new names. Nothing else in the request flow changes. That covers the query parameters, the arguments to GenerateSignature, the normalized-parameter string and the cursor/response handling. Both are locals, so nothing outside the method refers to them. A heavier option would be to pull URL building into its own helper, but that goes beyond a naming fix. A test, if there is one, should check that the assembled request URL is the same before and after for a fixed timestamp and nonce.